The visible inspection screen does not come up properly. The odometer card and the vehicle inspection report entries are supposed to appear, along with working Back and Done buttons. Instead, opening the screen fails or shows the wrong values, because the session and odometer reading are not used correctly when the screen builds itself. Drivers need this screen to record the inspection before the route.

`VisibleInspectionController` fills its cards and sets the Back and Done bar buttons in a `ViewDidLoad` override. That override reads `_session` and `_odometer`. The base constructor, called with `DefaultCardSpace` and "VisibleInspection", loads the view while the object is being built. So `ViewDidLoad` runs before my constructor body has assigned either field. At that point `_session` is still null, so `_session.VirReport` throws, and the odometer card would show 0. The setup cannot move ahead of the base call: a C# constructor body runs only after the base constructor, and field initializers cannot see the constructor parameters. Making the base stop loading its view early would probably affect every other card controller built on it, which is a larger change. So I am moving the whole setup into the constructor, right after the two fields are set, and dropping the `ViewDidLoad` override so the cards are not added a second time. I am also adding a short doc comment explaining why the setup sits there.

The null check on `VirReport` stays as it is. The bar button lambdas read `BackButtonPressed` and `Finished` when the button is tapped, not when the button is created. That means callers can still assign those actions after construction. A test should build the controller with a known odometer and a session with a few VIR entries. It should then check for exactly one odometer card, one card per entry with no duplicates, and both bar buttons set. A second case should use a session whose `VirReport` is null and check that only the odometer card appears.